When sending a UGL order fails, the form only writes a log entry and the user sees nothing. Cancel still saves the inputs, and if that save fails the error escapes and the form stays open. Both failures should be reported in a message box, and Cancel should still close the form.

In bbiSend_Click the catch block closes the wait form if it is visible and logs the exception. The user gets no feedback, and the form just stays open. I'll add an error box that names the order number from UGLInterface.Number ("Beim Versenden der Bestellung '{0}' ist ein Fehler aufgetreten.") under the caption "UGL senden". The form should still stay open so the user can retry. The quote-request form gets the same treatment from ConstStrings. Here I'll write the order wording inline, probably because no matching constant exists yet.

bbiCancel_Click calls SaveFormData with no guard, so a database failure skips this.Close(). I'll wrap only the save in a try/catch, log it as "Exception in bbiCancel_Click", and show exception.Message. The Message is probably the save's own German text. Close stays outside the try so the form always closes. A test should make the order table unavailable, click Send, and assert the form is still visible. It should then click Cancel and assert the form closes. Finally it should check both message texts in order.